In the game-over screen's rewarded power-up video flow, a local variable holding the localized power-up title is called `name`. On a MonoBehaviour that hides the component's own inherited `name` property, so readers and analyzers can confuse the two. The local should get a clear, non-conflicting name, and the notification text should not change.

Right now the method looks up `LanguageManager.Get("POWERUP_" + powerUp.ID)` and stores the result in a local called `name`. It then uses it later, in the `ShowResult.Finished` branch, probably inside the callback built around `ShowOptions`, to fill `NOTIFICATION_RECEIVEPOWERUP` before `GameController.Instance.winPowerUp(powerUp)` runs. Because `GameOverController` derives from MonoBehaviour, `name` is also the inherited object name. Inside a closure it is easy to read that as the GameObject's name, and any later edit that expects the inherited property would silently get the local instead.

I'll rename the local to `powerUpName` in its declaration and in its one use in the Finished branch. Behaviour stays exactly the same: the same key goes in and the same formatted message goes out. The Failed and Skipped branches don't touch this value. There is nothing new to test. A quick check is that the finished-video notification still shows the localized power-up title.